Only the battle tests can step the game at wall-clock pace, which the results sequence needs because its UniRx delays count real time. The hub and store tests now need to win a real battle and get through its results too. That capability should be shared across the front-end tests instead of staying private to one class.

BattleTests has a private static RunRealtimeUntil. It sets Player.FixedStep to 0. It then calls Player.RunFrame in a Stopwatch loop, sleeping 10 ms between frames, until the condition holds or the seconds run out. Finally it restores FixedStep to 1f / kSecond. The hub and store tests are being rewritten to win real battles, and getting through the results there needs the same pacing. So I'm moving the helper up into FrontEndTest as a protected static, next to a shared WinBattle that drives the battle button, the console "win" and the results up to Continue. Copying it into each test class would let the copies drift apart.

Once it lives in the base class, BattleTests no longer uses Stopwatch or Thread. I'm dropping its System.Diagnostics and System.Threading usings; the base class version uses fully qualified names instead. The finally block has to stay, so a failing assertion still restores the fixed step for later tests. Existing callers in BattleTests probably resolve to the inherited method with no edits, but that still needs a look.